When the student-status combo box offers the "Todos" option and the user picks it, the EstadoAlumno property reports Sin_evaluar. A filter meant to include every status then quietly narrows to unevaluated students. Choosing "Todos" should read as "no status chosen", and it should also be possible to set the control back to that state.

Today the EstadoAlumno getter replaces spaces with underscores in the selected text and runs Enum.TryParse on it, but it throws away the result of that call. "Todos" does not parse, so the out value stays at the enum default. The doc comment has "Sin evaluar" parsing as Sin_evaluar, which suggests that member is probably the first, zero-valued one, so "Todos" comes back looking exactly like a real choice. I'll make the property nullable and return null when the parse fails. I'm keeping the existing nothing-selected case as Sin_evaluar, because callers may depend on it.

Once the type is nullable, the property name hides the enum type inside the class, so the enum has to be qualified as Controles.EstadoAlumno. The setter has to accept null as well. With OpcionTodos on, null selects index 0; without it, null clears the selection with -1. Any other value keeps the existing offset of one when "Todos" is present. Callers that read EstadoAlumno as a plain enum need a look, since they now get a nullable. The test should pin down that index 0 with OpcionTodos reads as null and that index 2 reads as Apto.